The airplane engine controller quietly skips all engine sound whenever its EnginesAudio reference is missing. A misconfigured airplane then runs with silent engines and nothing flags it. The engine audio source should be treated as required, so a missing assignment surfaces immediately instead of being hidden.

Right now StartEngines and the power-lerp coroutine both check EnginesAudio for null before touching it. If the reference is unset, the engines still "start", and _currentPower still ramps between startPower and targetPower over changeTime, but no sound plays and no error appears. That tolerance hides setup mistakes on airplane prefabs. Every airplane is supposed to have engine audio, so the null case is a configuration bug, not a state to support.

I'll drop both guards and set loop, call Play and assign volume from _currentPower directly. A missing source will then throw at the first use, which points straight at the misconfigured object. I could add an explicit check with a logged error instead, but that still lets the broken state limp along, so the exception is the clearer result. Other spots that may have null-tolerated this field probably need the same look. Any prefab or scene that leaves EnginesAudio empty has to be given an AudioSource. A test should confirm that with a source assigned, StartEngines sets loop and starts playback, and that the volume follows _currentPower while power changes.